The required-field check on a tab page never warns about empty text boxes that sit inside group boxes, because it only looks at the tab page's direct children. Blank fields inside group boxes therefore get through unflagged. The check should also find these text boxes and warn about them, using the same message.

Right now TextBoxInTabPage loops over the tab page's Controls only. For each TextBox with empty Text, it shows "Debe poner el …" using the Tag and returns false. This tab page keeps its text boxes inside GroupBox containers, so they are never reached and the check passes. I'll widen the parameter from TabPage to Control, so the method can call itself on a GroupBox. The first false from a group box stops the scan, so the user gets one warning at a time, as before. I'm limiting recursion to GroupBox rather than recursing into every container. That keeps panels and other nested controls out, and probably matches how the form is laid out.

A TextBox with a null Tag still throws, and group boxes make that easier to hit. The summary comment needs to say this. Callers passing a TabPage still compile. A test should leave a grouped TextBox empty and check that the warning comes up and the save does not happen.